The SSIS import tests never check how an error row disposition set on a whole component output is carried over. The existing package fixture leaves the source output's disposition unset, so an importer that drops it, or only records overrides when some column differs, would still pass. I want the test to cover a source output set to IgnoreFailure while its columns keep their usual FailComponent settings. It should confirm that the imported source ends up with exactly one override, on its own output path, with IgnoreFailure. Otherwise a package's error handling could change silently on import.

The package XML in this test gives the OLE DB source output on "Load\Customers" a refId and a name but no errorRowDisposition. Each output column sets errorRowDisposition and truncationRowDisposition to FailComponent. The assertions on the imported source cover its connection, the query body and the single Name-to-CustomerName column mapping. Nothing checks source.DataflowOverrides. So whether the importer turns an output-level disposition into an override is untested, and so is whether it invents overrides when nothing differs.

The case I care about is an output whose own disposition differs from the default while none of its columns do. An importer could easily treat overrides as a per-column concern and only write output-level information when a column needs it. That would lose the output setting here. The existing fixture is the cheapest place to test this: adding IgnoreFailure to the output element makes the output the only thing off its default. A separate test with a new package would repeat a lot of XML for no gain. The columns already say FailComponent explicitly, so they stay as the contrast.

For the assertion I use Assert.Single on source.DataflowOverrides together with Assert.IsType for AstDataflowOutputPathOverrideNode. That fails if a column-level override appears, if extra entries show up, or if the override comes back as a different node kind. I then compare OutputPath and ErrorRowDisposition as one tuple against source.OutputPath and ErrorRowDisposition.IgnoreFailure. This pins the override to the source's own output path object, not just some path with a matching name. A short comment explains why exactly one override is expected.

The other assertions in this test should not be affected. The attribute changes neither the column list nor the query or connection references, but I still need to run the whole test to confirm that. I am not changing importer code here. If the new assertion fails, the importer's handling of output-level dispositions probably needs a look rather than the test.